Quotes and orders from the PDV do not reach the ERP whole. A quote's payment forms lose the chosen payment method and payment condition when sent. For orders, the freight stored on an item with quantity above one is only a share of what that line should carry. The order list, the opened order and the order sent to the ERP must each show only that order's own items and payments, even when other orders exist. The ERP push must also send the payment method, payment condition, client and user. Without all of this the ERP gets wrong billing and freight.

The existing test for quotes builds a quote whose payment form has only orf_pagamento, orf_valortotal and orf_numeroparcelas. It checks the client id and the item total in the queued ERP payload, but never looks at the "fatura" section. So nothing says that the payment method and condition make it through. I want the quote input to carry fpg_id 1 and cpg_id 2. Then the test should require that the first "fatura" entry in the queued content has those same values. Quote and order should send the same billing data.

The order test shows the freight problem plainly. A freight of 10 is split over two items: one unit at 60, and two units at 20 for a line of 40. The test used to expect 6 and 2. Proportional to line value, the split is 6 and 4. The 2 is what you get if the second line's share is then divided by its quantity, so the stored per-item freight is probably a per-unit figure. It is being compared and sent as if it were the line's freight. The stored pdi_valorfrete should hold the line's full share, so the expected values become 6 and 4. I still need to look at where the split is computed and at any consumers that multiply it back by quantity, so nothing doubles up.

The old test could only prove that items were stored, because it used a single order and called Single(). Bugs that mix data between orders would stay hidden. I now insert two orders from the same JSON template. The only difference is the second product, 11 in one and 12 in the other, and I take the first by Id. From that first order, RetornaPedido must return products 10 and 11 only. It must also return exactly one payment form, with pfp_valor 110. ListarTodos must report valorTotalPedido of 110 for every order. That figure is 100 in items plus 10 freight. If the total is built from a join that fans out over items or payments, or from a sum over the wrong order, this catches it. Products 10, 11 and 12 have to exist in the local repository first, so I seed them with descriptions.

The biggest gap is the push itself. EnviarPedidoMelbetro was never exercised. I use ApiErpLocal, answering OK with a ped_id of 501, and parse the one request it receives. I split the logged line into three pieces and take the third, the body. The body must list products 10 and 11 only, and its "fatura" must carry fpg_id 1 and cpg_id 2. It must also carry pes_id 88 and usu_id 7. These probably come from the test client fixture and the logged-in user, not from anything in the order JSON, so I need to check that the service resolves them from those sources.

Other code will probably move with this. The order mapping toward the ERP DTO needs to fill fpg_id, cpg_id, pes_id and usu_id and to filter items by order. The same holds for the listing and retrieval queries, and for the quote's mapping of payment forms into "fatura". The file now uses Func, so System must be imported if it isn't already.

Edge cases I keep in mind: the ERP's response id shouldn't break the Id we assert on, since I capture pedido.Id before sending. Rounding of freight shares on uneven splits isn't covered by these numbers, so I won't claim anything about it. The test's name should now say that the order goes to the ERP whole, since that is what it pins down.